The bonus move progress bar gets its maximum as a hard-coded 255, both when the player is first set up and when the bars refresh. The character sheet is meant to be the single authority for the bonus move meter's ceiling. If that ceiling ever differs from 255, the bar's maximum (and the "x / max" readout) stops matching the real meter. Both places should take the maximum from the character sheet, the same way the health and magic bars already take theirs.

Two calls raise a `ProgressUpdateEvent` for `ProgressBarType.BonusMove`. One is in the initial setup, with the trailing `true` flag. The other is in the per-update refresh under the "Bonus Move Meter" comment. Both pass a literal 255 as the maximum. The health and magic bars next to them pass `PlayerActor.CharacterSheet.HealthMax` and `PlayerActor.CharacterSheet.MagicMax`, so the bonus move bar is the odd one out. Its maximum is a magic number repeated in two places, and it can silently drift from whatever the character sheet treats as the cap.

The fix is to use the maximum the character sheet already exposes, `CharacterSheet.BonusMoveMeterMax`, in both calls. It is referenced on the type rather than through `PlayerActor.CharacterSheet`, so it is presumably a static or const value shared by all sheets. I should confirm that before relying on it, since nothing else is being touched alongside this. I could instead add a field on this class holding 255, but that just moves the duplication somewhere else. Keeping the cap on the character sheet keeps one source of truth, and it mirrors how health and magic are handled. Both call sites need the change together. Otherwise the bar's maximum would differ between the initial layout and later refreshes.

I am deliberately keeping the first numeric argument, `2.55f * BonusMoveMeter`, and the `(int)` cast on the current value as they are. The scope here is only the maximum argument. Whether the 2.55f factor should also derive from the max probably deserves its own look.

A test should raise both events and assert that the maximum carried equals `CharacterSheet.BonusMoveMeterMax`, for the initial and the refresh path alike. The current value should stay the truncated meter.